The total winning coins stat in cMasterPrefs is stored under the same PlayerPrefs key as the total games count. Each value overwrites the other, so both numbers come out wrong. Winning coins needs its own storage key so each stat stays independent and accurate.

Right now the TotalWinningCoins property on cMasterPrefs reads from and writes to "KEY_TOTAL_GAMES" through _playerPrefs. The kMasterPrefs constant KEY_TOTAL_WINNING_COINS also resolves to "KEY_TOTAL_GAMES". That key already belongs to the total games counter, so setting winning coins clobbers games played, and the reverse. This looks like a copy-paste slip. I'll point both the getter and setter at "KEY_TOTAL_WINNING_COINS". I'll also fix the constant's value in kMasterPrefs, because code that goes through the constant would otherwise keep writing to the wrong slot.

One edge case: players who already have a value under the old key will start with winning coins at 0. Their stored games count may already hold a coin total mixed in, and I don't think it can be reliably separated. The property caches in _totalWinningCoins with -1 meaning not yet loaded, and that stays the same.

A match test should pin down that recording winnings leaves KEY_TOTAL_GAMES at 0. Other uses of "KEY_TOTAL_GAMES" across the project probably still need a look.